On the person and parent data screens, the buttons and fields controlled by UI state values (new, remove and detail for names, first names, nationalities and former nationalities, the marital status checkboxes, federal states, rank lookups and the master-data loaders for cities and states) start out in a neutral or unset state. Until each rule runs for the first time, the UI does not know whether these controls are usable. They should start out enabled and then follow their rules, and this should be the same across all the view models that build these states.

In the constructor of this view model, every UIStateValue and AsyncUIStateValue is built with a key, an initial flag and, for the synchronous ones, a Rule lambda plus its observed properties or parent state values. At the moment the initial flag is UIStateFlag.None for all of them: the async loaders for Cities, States and Ranks, uiFederalStates, the New, Remove and Detail states for previous names, first names, previous first names, nationalities and former nationalities, uiMbpDetails, and the whole family-status group from uiStateSingle through uiStatePartnerDied. The rules do the real work once they are evaluated. The flag given at construction is probably what the bound controls see before that first evaluation, or before an async load finishes.

I think None is the cause. It is neither enabled nor disabled, so a control bound to it has no defined state at first. Depending on how the view reads the flag, it may show as greyed out, or flicker when the rule first fires. Enabled is the value most of the rules give in the normal case: an editable record with no exclusion checkbox set. Starting there makes the first render match what the user will almost always see.

I could make each rule run eagerly at the end of the constructor so the first value is always computed. That depends on how the framework orders notifications, and it would touch every rule. Changing the starting flag is smaller and uniform. I will do it in the sibling view models that build the same states, including the explicit Disabled start on uiParentUnknownOrPostprocessing. I am keeping every Rule, observed property and AddStateValue call exactly as it is, so once a rule fires, behaviour is unchanged.

The case I am most unsure about is the async states. stateCities and stateStates feed stateEnabled in the sibling view models through AddStateValue, and the same is probably true here. If stateEnabled checks whether its children are enabled, starting them as Enabled could let stateEnabled report true before the master data has loaded. Then New or Remove could be usable briefly against empty lookup tables. I still need to check how AsyncUIStateValue sets its flag while loading and after loading, and whether stateEnabled reads that flag or something else. The same concern applies to stateRanks. A smaller case is uiFederalStates, whose rule is FederalStates != null. Starting it Enabled means the field may look active for a moment while the list is still null, which is probably harmless for an output field.

The same replacement has to be made in the other view models that build these state objects, so that the screens stay consistent. While I am in one of them, I can also drop the now-unused using directives and the stray field declarations it carries. Any tests that assert a None starting value will need updating.

A test should construct the view model and check that each state value reports Enabled before any observed property changes. It should then set the exclusion flags, such as KeineWeiterenVornamen or one of the Familienstand properties, and clear the selected items, and check that the matching states switch to disabled. For the async states, it should check what stateEnabled reports before the master-data load completes and after it.